The outgoing message queue for the serial link misbehaves under load and during resets. If 40 or more messages pile up, the queue silently wraps and looks empty, so pending commands are lost. Clearing the queue while a message is being sent can leave the send position past the newest message. After the reader or writer threads are restarted, stale threads may keep running next to the new ones. And a reply that never arrives is not timed out from the send path. Sending should refuse when the queue is full, resets should be reliable, and missing replies should time out.

Right now SendMessage and SendMessage2ndCOM copy the caller's bytes into the slot at the head index and move on, with no check for space. Head equal to tail means empty, so the existing comment warns that callers must keep fewer than 40 messages pending. If they don't, the head catches up to the tail and the queue reads as empty, dropping everything in it. That rule is not enforced anywhere in these methods. I want them to reject the message when advancing head would land on tail. That leaves one slot unused and caps the queue at 39 pending, matching what the comment already implies. Both methods already return bool, so returning false fits, but I still need to look at the callers. Any that ignore the result will now lose messages silently instead of corrupting the queue.

The second problem is a race on bTxMessageBufTail. ResetTxBuffer sets tail to head from whatever thread calls it. Meanwhile the write loop reads the tail, writes that slot to the COM port, logs it, and only then increments the tail. A reset landing during the write is undone by the increment, and tail can end up one past head. Head no longer equals tail, so the queue looks nearly full of stale slots.

I'll have the loop take a snapshot of the tail into a local at the top and use that single value for the write, the log entry and the reply flag. The advance becomes a compare-and-step under a small lock that ResetTxBuffer also takes. The loop moves tail forward only if it still equals the snapshot, so a reset that happened in between wins. I'm not locking SendMessage itself. Only the producer writes the head, and single-byte reads of it are atomic enough for the empty and full tests. The only real conflict is two writers of tail. The 2nd COM path has no reset and stays unlocked.

While in that loop, I'll also start a reply timeout with MsgReplyTimeout(true, 500) whenever a message that expects a reply is sent, right where bRxEnable is set. Today nothing in this loop arms a timeout, so a missing reply can leave the receiver waiting. I need to check that MsgReplyTimeout takes those arguments and that re-arming it on every send is harmless.

For thread restarts, the read and write loops only test their enable flags. If a thread is restarted quickly, the old one can still see the flag true and keep running beside the new one, both touching the same queue and port. Adding a check that Thread.CurrentThread is still the stored writeThread or readThread makes a superseded loop exit on its next pass. I need to confirm both fields are assigned before the threads are started; otherwise the new thread could exit at once.

Tests should pin down several things. The 39th message is queued while the 40th returns false and leaves head unchanged. A reset during an in-flight write leaves tail equal to head afterwards. A write loop whose thread field has been replaced stops. Sending a reply-expected message arms the timeout, while a no-reply message does not.